The add-in does not build or behave coherently at the moment. The progress window shown while pasting has no layout: no progress bar and no Cancel button. Stored paste settings are not loaded when a command starts. The new settings dialog's Help menu has "About" and licence entries that have nothing to call. Users need a working progress window they can cancel and commands that start from their saved settings. The About and licence entries should tell them plainly which version they run and that it runs on the demo licence, which masks part of the pasted text.

Today the progress dialog in the OfficeRVT namespace has a cancel handler that sets b_cancelled, and a Dispose override, but no InitializeComponent that creates its controls. The paste can report progress and honour a cancel only if the form actually holds a progress bar and a button wired to btnCancel_Click. I will lay it out as a small fixed dialog: a 300-pixel-wide bar with Cancel beneath it on the right, centred on screen, kept out of the taskbar, and titled "Pasting...". That matches how the other dialogs in the project set up their controls.

The PeltaviaUtils start-up routine records the active graphical view, the current view and Revit's main window handle, and then returns. Nothing loads the options kept in RvtExport, so the settings dialog and the paste code would probably work from defaults. I will call RvtExport.ptcSettingsReadAll() at the end of that routine, so every command begins with the saved settings. Reading them once there seems better than having each dialog load them itself. It still needs a check that ptcSettingsReadAll copes with settings that are missing or were never written.

The settings dialog's Help menu has About and manage-licence items, and those need static entry points on PeltaviaUtils. This build has no way to activate a licence, so IsDemoLicense reports the demo licence and ManageLicense only explains that in a TaskDialog and returns 0. I am deliberately not building any activation flow. The honest answer is a message that also warns the user that pasted text is partly masked. HelpAbout shows the executing assembly's version and the licence state, and gets that state from IsDemoLicense rather than repeating the wording. The project's other dialogs already use TaskDialog, so these messages use it too rather than a WinForms message box.

Tests should cover these points. The progress dialog builds with both controls, and clicking Cancel sets the cancelled flag. Start-up loads the settings before any dialog reads them. ManageLicense returns 0. The About text contains the assembly version and the words "demo licence".